The pause screen no longer fits the rest of the game's UI code. It still reads its state and localized strings through old names: a "none" starting state and the old per-language phrase list. The other screens have moved to a shared initial-state name and to the `Phrases` table. The pause screen should use the same state and phrase lookups as the HUD and the other screens, so that it builds with them. Its paused title, drag hint, button labels and level line should show the intended localized text, not a placeholder or the wrong entry.

The pause screen's `Initialize` returns early unless `currState` equals `GameGUIState.NONE`. `Begin` calls `Initialize` when the state is `NONE`. Six labels are filled through `LangUtil.phrases` indexed by casts from `LangUtil.language` members: PAUSED, PINCH_DRAG, CONTINUE, GOTO_MENU, RESTART and LEVEL. Elsewhere the HUD is switching its first state from `INITIALIZABLE` to a single shared "not yet initialized" value. The phrase table is now sized by `Phrases.FinalStringCount` and indexed by `Phrases` values. So this file is the one still speaking the old vocabulary. It probably no longer compiles against the current enums, and even if it did, its indices could point at the wrong entries.

The fix is to point both state checks at the same initial state the HUD uses. The phrase lookups move from `LangUtil.language` to `Phrases`. I considered keeping `NONE` as an alias in the state enum. I'd rather not: two names for the first state is exactly the drift that let the HUD and the pause screen disagree. For the phrases, some keys do not map one to one. The drag hint corresponds to `INTRO_DRAGTOPREVIEW`, and "go to menu" becomes `BACK_TO_MENU`. PAUSED, CONTINUE, RESTART and LEVEL keep their names under `Phrases`. I should confirm each chosen key's text in the language data reads sensibly here. That matters most for the drag hint, since its key name comes from the intro.

The control flow stays as it is. `Begin` still returns while RUNNING or INTRO, and still initializes from the first state. `Initialize` still sets fonts before text and deactivates the object afterwards. Because `Initialize` returns early from any other state, the state must really be the shared initial value when the screen is first shown. Otherwise `Initialize` silently returns and the labels stay empty. The level line still adds one to the zero-based campaign and level indices. Other callers that compare any GUI state against the old `NONE` or `INITIALIZABLE` names still need a look across the project.

A test should create the pause screen in its initial state, call `Begin`, and check three things. The state is no longer the initial one. The paused title and button labels equal the expected `Phrases` entries. None of them starts with "Default phrase". With a level whose campaignIndex is 0 and levelIndex is 4, the index text should be the LEVEL phrase followed by " 1.5". A second `Initialize` call should change nothing.